When the thief spawns, it never lands on the first or last node in the list. With only one node it throws instead of spawning. Every node, including both ends, should be a possible spawn point, and a single-node layout should work.

Right now the spawn index comes from UnityEngine.Random.Range(1, nodeList.Count - 1). The integer overload excludes its upper bound, so index 0 and the last index can never come up. That skews where the thief appears. When the list has two or fewer nodes the call always yields 1, and indexing nodeList[1] throws when there is only one entry. The fix is to draw from 0 up to nodeList.Count. Because the upper bound is exclusive, that covers every valid index exactly once, with no off-by-one adjustment needed. I'll also rewrite the comment so it no longer describes the old exclusion.

An empty list would still fail on the index, so I should probably check whether callers can ever reach this with no nodes. The rest stays unchanged: marking the node as used, parenting thiefObj to it and zeroing its localPosition. A test should pin down that a one-node list spawns on that node without throwing. It should also check that, across many spawns, index 0 and the last index are both chosen.